When a user picks a start and end sura in the settings so the memorization plan covers only part of one page, the daily plan runs past the chosen end to the end of the page. The plan should stop at the selected end aya, so users memorize only what they picked.

The daily plan rules seem to build plan items from page boundaries. When the plan covers a single page, the range probably takes its end from the page's last aya and ignores the user's end sura and aya. The existing rule test pins this: with page 604 and an end of 114:3, it expects "112:1-114:6". That expectation encodes the bug, so it must become "112:1-114:3". The fix is to clamp the range end to the configured end aya whenever it falls inside the page. Extending the plan to whole pages and only trimming what is displayed would not be enough, because the exercises would still include the extra ayas.

I also want an end-to-end navigation test. It selects start and end suras in settings through clicks 111 and 112, opens the plan by daily plan, and picks the first item. It should show "سورة الفلق" in toSuraLabelObj and the ayas "1" and "5" in digitLabel3. That shows the plan ends within the page at the chosen sura's last aya rather than running on.